The scene build sets up the aircraft and vehicle prefabs, but it stops short of their damage and water behaviour. Today only the damage tests add damage colliders to the four aircraft, flood doors and floaters to the Turboprop and TiltWing, floaters to the Truck4x4, Flatbed and Truck8x8, and amphibious handling to the APC, and they do it through their own helper. So a normally built scene has aircraft that cannot take damage and vehicles that do not float. The build should equip all of this itself, the same way every time, and the tests should rely on it.

Right now the build method creates each aircraft shell and vehicle shell and gives them search cameras, cargo doors, cargo proxies and vehicle kits. It never gives them damage or flotation. In the damage tests, EquipPrefabs loads the prefabs through Resources.Load and equips them itself: EquipAircraftDamage on Turboprop, VTOL, TiltWing and Gunship, EquipAircraftFloaters on Turboprop with flood doors 1 and 2 and on TiltWing with door 1, EquipVehicleFloaters with 0.1f and 1f on three trucks, and EquipAmphibious on the APC. It skips the work if the Turboprop already has a "Colliders" child. The tests get a fully equipped game, but a plain build does not, so the build leaves the prefabs incomplete.

The fix is to do this work at the end of the build, on the GameObjects the build has just made, and drop the helper from the tests. Three of them are not kept in variables today. The VTOL and TiltWing shells are created inline, and the Truck8x8 shell is passed straight into EquipVehicle. I'll store vtol, tiltWing and truck8x8 in locals so I can pass them on later. turboprop, gunship and apc are already locals. truck4x4 and flatbed probably are too, since I mean to use them; that needs a quick check above. I'll keep the same values the test helper used, SinkRateSideDoor for door 1 and SinkRateRamp for door 2 on the Turboprop and SinkRateRamp for door 1 on the TiltWing, so behaviour under test does not change.

I could instead make the tests call a shared public method, but that still leaves a normal build without damage. Putting the work in the build means there is one place that equips the prefabs. The "Colliders" check in the helper existed only so repeated test runs would not equip twice. It goes away along with the helper. I still need to look at whether the build itself can run more than once on the same prefab assets, and whether EquipAircraftDamage can safely run twice.

I'll do this work after the person and cargo shells, at the very end, so all the earlier steps (cargo doors, proxies, vehicle kits) are already in place when the damage colliders and floaters go on. The flood door indices point at doors the shell set up earlier: Pilot, Side and Ramp on the Turboprop, and Pilot and Ramp on the TiltWing. That ordering probably matters for IdxDoor.

Both test paths, Fly and DriveToTheWater, now call only Scene.Build. The tests should confirm that the Turboprop comes out of a plain build with a Damageable and its damage receivers, which Fly already relies on. They should also check that a truck or the APC driven off the slipway floats or swims as it did before.